The quick-config backup file filter is written out twice, once in the batch quick-config file picker and once in the one-terminal quick-config picker. Both dialogs should offer the same filter and stay in step if it changes. The one-terminal export's save dialog should also offer a filter that matches the extension of the file actually being saved.

Today PickAndImportFileAsync in BatchQuickConfigViewModel builds its OpenFileDialog filter inline. The filter is the QuickConfig_ConfigFileFilter resource for *.vnnoxbackup plus QuickConfig_AllFilesFilter for *.*. The one-terminal view model repeats the same interpolated string in its own open dialog, so editing one would quietly leave the other behind. I'll expose the string once as an internal static property on BatchQuickConfigViewModel and have both open dialogs use it. It stays a computed property, not a field, so the localized resources are read each time the dialog opens and still follow a language change. Internal is enough because both view models share a namespace and very probably an assembly.

The save dialog after ExportAllAsync hardcodes *.vnnoxbackup alone, with no all-files entry. That list is different, so it doesn't take the shared filter. It should build its pattern from Path.GetExtension(zipPath), so the filter matches the file being saved. A test should check that both open dialogs get an identical filter string. It should also check that the save filter's pattern tracks the exported file's extension.